The table border settings dialog does not respond to anything. When it opens, the grid is not filled from the saved border settings. Closing it does not save changes. Clicking cells, the "check all" box, the colour check box or the colour label has no effect. The handler methods for all of these exist in the form, but none of them runs. The dialog should load its settings on open, save them on close, and react to grid and colour interactions as intended. As things stand, users cannot configure table borders at all.

FFormat_TableBorderSet has seven private methods with event-handler signatures: ApplyBorderSettings, RefreshSettings, HandleCellClick, ReadGridRows, ValidateGridSelection, PickAndApplyColor and ApplyColorChoice. None of them carries a Handles clause. ApplyBorderSettings writes grid rows 0 to 7 in ItemNames order. RefreshSettings calls BuildSettingsList. HandleCellClick resets the shading column to "0" when the style column reads "无". ReadGridRows copies CheckAll.Checked into column 3 of every row. ValidateGridSelection opens the drop-down on columns 2 and 3. The two colour methods show ColorDialog1 and paint ColorLable. Nothing subscribes these methods to any event, so the form is inert. The sibling forms FFormat_TableFormat and FFormat_PageSet, and the JiaoyanResult task pane, have the same gap, so I am fixing them together in the same way.

The comments and bodies make each intended event clear. Load for the row setup, FormClosing for saving, DataGridView1.CellClick for the "无" rule, CheckAll.CheckedChanged for the bulk toggle, and DataGridView1.CellEnter for the drop-down behaviour. CheckColor.Click and ColorLable.Click drive the colour picking. I prefer Handles clauses to AddHandler calls in a constructor or in Load. Handles keeps each binding next to its method. It also matches the other forms I am touching. One thing needs a look: Handles only compiles if DataGridView1, CheckAll, CheckColor and ColorLable are declared WithEvents in the designer part. I should also confirm that the designer does not already call AddHandler for any of these. If it does, the handler would fire twice. For the colour check box, a double run would open the dialog twice.

Some event-specific behaviour is worth noting. PickAndApplyColor runs on Click. By then the check box state has already flipped, so CheckColor.Checked reflects the new state. That matches the comment that a cancelled dialog clears the box. HandleCellClick already guards against RowIndex < 0, so header clicks are safe. ValidateGridSelection reads DataGridView1.CurrentCell. On CellEnter that should be set, but it is worth watching when the grid is empty. ApplyBorderSettings depends on ItemNames having at least eight entries, as its comment says. Now that it runs on every load, that assumption matters.

A test should open the dialog and check that eight rows are populated. It should change a value, close the dialog, and confirm that BuildSettingsList persisted it. In the grid, choosing "无" in column 1 and clicking should set column 2 to "0", and toggling CheckAll should flip every row's column 3. Clicking the colour label should open the dialog. Checking CheckColor and then cancelling should leave the box unchecked. Each handler should run exactly once per event.